The test suites carry leftover job codes (J7, J8, J11 and so on) in their header comments and in test method names, for example J9_WhoIsOut or J11_Camera. The codes mean nothing to anyone reading the tests or a test runner's output. You have to look up a numbering scheme to learn what a failing test covers. I want the names and header comments to describe behaviour in plain words, with all job-code references gone. The tests themselves must behave exactly as before. Where a name stays vague once its prefix is gone, it should get a more descriptive one.

The world test class opens with a comment that lists "Jobs J7-J12" followed by the topics: activities and travel, day and night, who is out, city animals, camera, music. Every test method repeats the job number as a prefix, such as J7_ActivityEndsTravelButtonsCityTripAndUseItem, J8_NightHours, J10_CityAnimals and J12_MusicAndSound. The other test classes do the same. FarmTests, RewardTests, ShopTests, TalkTests, ServiceTests and WidgetTests either cite codes like J5, J16, J14 or J19 in their headers or put them on methods like J19_PromoCodeRedeemsOnce. The numbers come from some planning breakdown, and nothing in the code explains them. A runner listing J26_InspectorToolsExportJson says nothing more than InspectorToolsExportJson, and a bare "J14, J15" header says nothing at all.

In most places the fix is to drop the prefix, because the rest of the name already says what the test checks. WhoIsOut, CityAnimals, BorderClamp, TrackFollowsPlace and PromoCodeRedeemsOnce read fine alone. A few names need more than trimming. J7_CheckRequirement just echoes the method it calls, GameManager.CheckRequirement, so ActivityRequirements fits its InlineData better: activity id, hour, expected result and a carrot count. J9_Modifiers would be too vague as just Modifiers, so I'll call it SleepTimeModifiers, since these tests work on CubicleSleepTime. J11_Camera becomes CameraPansStopsAtBordersAndUnderPages, naming what the body exercises: panning after the town trip, stopping at borders, and behaviour while a page is open.

The header comments change in the same spirit. The world file keeps its topic list and loses "Jobs J7-J12:". Farm, reward, service and widget headers keep their lists and lose the codes. ShopTests and TalkTests have nothing left once the codes go, so they get plain topic phrases: "Shop, inventory and bag" and "Dialogue and rewarded ads". The useful notes that follow stay word for word. One is that Game.Returning gives items 3, 4 and 6. The other is the numbered map of Kiki's talks. I'll reflow the TalkTests comment so it still wraps across two lines.

I considered other approaches. One is to keep the codes and add a lookup comment. Another is to express the grouping with xUnit traits. Either way the opaque label stays in front of readers, and the classes already group by area, which is all the codes did. Nested classes per job would mean restructuring for no behavioural gain. Renaming is the smallest change that fixes the readability problem.

I need to check a few things. Test names are identifiers, so any filter, script or CI setting that selects tests by the old J-prefixed names would stop matching. I should grep the project for strings like "J11_" or "J26_" before finishing, and probably also search for "J" codes in comments elsewhere that point at these tests. The new names must not clash within each class. I'll also leave alone any other names beginning with J, because only the job prefixes are meant to go. Attributes, InlineData rows and bodies all stay the same, including the note that the maximum is exclusive on the 101/1000 row.

No new test is needed, because behaviour doesn't change. What has to hold is that the suite builds and that the number of discovered tests, theory rows included, stays the same before and after the rename.